Two reporting gaps need fixing. A character death that happens shortly before leaving a level, for example by going back to the main menu, is never counted in achievements or analytics. Error reporting to Flurry also silently stops once the player revisits the main menu. Both lose real data. The service tests should catch these cases, not only the easy paths they cover now.

The first services test sets `CharacterDied`, runs, and expects 3 `character_died` actions, which only exercises the periodic report. The service's teardown stops the `ProcessAchievements` coroutine by name and then calls the iterator method directly, which never runs its body. So anything recorded since the last periodic pass is dropped. I'll have each achievement `Process()` before its `OnDestroy()`. The test then triggers the character on the "Saw", runs one frame, loads `Scenes.MainMenuScene` right away, and expects the count to reach 4. Waiting longer would let the periodic pass hide the bug.

In the analytics test, the twelve `Debug.LogError` calls plus a warning currently happen before the pause/resume sequence. That placement hides a problem with duplicate `Statistic` instances. A duplicate sets `_notSend` and destroys itself, but `OnEnable`/`OnDisable` still register and then clear the global log callback. That probably unhooks the surviving instance's `HandleLog`. I'll guard both with `!_notSend`, so the duplicate never touches the callback. I'll also move the error logging to the end and rename the test so it says errors are still capped at 10, ending with "Error_10", after the menu revisit. That sequence still needs a look to confirm it recreates the duplicate, since otherwise the test proves nothing. Any other code that relies on the duplicate clearing the callback needs a look too.